Schema transformations crash with a NullReferenceException on two kinds of valid XSD input. The first is an element declared with neither a type attribute nor an inline type. The second is a simple type that restricts a user-defined base type rather than a built-in XSD type. Such schemas are legal and should be processed without throwing, with the type left unresolved rather than aborting the whole transformation.

When an element has no ref, the type-name lookup takes SchemaTypeName if it is set. Otherwise it assumes an anonymous inline type and reads SchemaType.QualifiedName. An element like <xs:element name="x"/> has neither, so SchemaType is null and the code throws. The existing comment already says an anonymous type yields an empty QualifiedName. So returning XmlQualifiedName.Empty when SchemaType is null keeps the result consistent: callers already get an empty name for the inline case and must handle it. I'd rather return Empty than throw or invent anyType, because that would change what callers see for the other cases. The second spot is the restriction branch. GetBuiltInSimpleType returns null for a non-built-in base name, and the comment there already admits that reading TypeCode from that null throws. Guarding it leaves tTypeCode at its prior value.

I'm not walking the user type's base chain to find an eventual built-in type. That is a bigger behavioural change, and the code only expects built-in bases here. Tests should cover an untyped element giving an empty name, and a restriction of a user simple type giving None instead of an exception. Built-in restrictions must still yield their type code.